The loading overlay misbehaves when more than one page uses it at the same time. After showing the loader on a second page, the first page's loader can no longer be hidden. It can also be wrapped a second time. Each page's loader should show and hide on its own, whatever other pages do.

Right now Loader keeps a single static Guid, _gridId, recording the wrapper Grid it last created. Show skips wrapping if the page's content already has that Id. Hide only unwraps when the content's Id equals _gridId and it is not Guid.Empty. Calling Show on a second page overwrites the field, so Hide on the first page no longer matches and leaves the overlay up. Show on the first page would also wrap the wrapper again, nesting the overlays. The cause is that one slot is tracking many wrappers.

I'll replace the single Guid with a static HashSet<Guid> of live wrapper Ids. Show checks membership and adds the new grid's Id. Hide uses the bool result of Remove, both to test and to clean up, which also keeps the set from growing. The Guid.Empty guard is no longer needed. A test should show on two pages, hide each in either order, and check that each page's original content comes back. It should also confirm that a repeated Show on the same page is a no-op, and that Hide on an unwrapped page changes nothing.